When a portal user with no email on record registers, the recorded original password is overwritten with whatever password the login already had, even when none is generated. The original password should only be captured when a new random password is actually generated.

In the branch for a portal user whose existing login record has no email, the code sets userLogin.Password to a generated random password if it is blank, or keeps the existing one otherwise. It then assigns originalPassword from userLogin.Password unconditionally. So when the login already carries a password, originalPassword ends up holding that kept value. Whatever originalPassword was before this point is lost, and later code probably treats it as the password to hand back or send to the user.

I'll split the ternary into an explicit check on string.IsNullOrWhiteSpace. Both the generation and the originalPassword assignment go inside it, so an existing password is left untouched and originalPassword is not reassigned. Email handling stays as it is. The comment just after notes that a caller-supplied password wins later on, so that logic still needs a look to make sure it agrees. A test should cover both cases in this branch. With a blank password, originalPassword must equal the generated one. With an existing password, originalPassword must keep its prior value.